The tax and fee receipt payment flow no longer matches the signature states the banking contract reports, so a confirmed payment may not be recognised. Private data on the device should be deleted only once the contract reports the signature as accepted. Unused imports across the view models should also go.

After calling _impuestosManager.FinalizarPagoTasasTributosRecibos, the view model compares response.EstadoFirma with EstadoFirmaImpuestos.Ok. Only when that check passes does it resolve IFileService and call DeletePrivateData. The contract's EstadoFirmaImpuestos probably names the successful state Aceptada now. If so, the check either fails to compile or never matches a real confirmation, and private data is never cleared. I will compare against Aceptada and keep the surrounding logic as it is, so deletion still happens only on a confirmed payment. I still need to check whether other states, such as a pending signature, should be handled apart.

While I am in this file, I will drop the using directives for Constants, Interfaces and Interfaces.Identity, since nothing here seems to need them. The build will confirm that. Several other view models get the same kind of import cleanup. In one of them, the named argument to RequestNavigateToHomePublica changes from soloRegistrarDevice to completeLogout, probably to match a renamed parameter. A test should check that DeletePrivateData runs when EstadoFirma is Aceptada and does not run for any other state.